Derived image files (per-frame JPEGs and the strobe image) get wrong paths when a folder name contains the same text as the clip's extension, for example a folder called "video.avi". Output should always sit next to the source clip with only the extension swapped.

Right now the per-frame name is built with fi.FullName.Replace(fi.Extension, ...), and the strobe name the same way. String.Replace substitutes every occurrence, so a directory like "C:\clips.avi\run.avi" gets rewritten in the folder part too. The result points at a folder that probably doesn't exist, or at the wrong file. The existing comment already admits this. The fix is Path.ChangeExtension, which only touches the last extension of the file name. It also accepts the multi-dot suffixes ".frame{N}.jpg" and ".strobe.jpg" and keeps them as they are. This works better than trimming the string by hand with substring on Extension.Length.

The same Replace idiom appears in other places. The bitmap name in the picture setup needs Path.ChangeExtension. The strobe save-name prefix should use Path.GetFileNameWithoutExtension. A file with no extension is an edge case: the old code's Replace of an empty string probably throws, while ChangeExtension simply appends. A test should use a folder whose name includes the clip's extension and check that only the file name's suffix changes.